The soot-behaviour card code no longer builds against the current card enums and card-creation API. It still refers to CardTag.Soot_Spawner, CardRarity.Crystal_Shard and an inheritedTag named argument, and those names no longer line up with the rest of the card code. The references need to match again so the project compiles and soot-spawner cleanup and recipe or reward card spawning keep working.

This class does three things that touch the stale names. When a card stops being corrupted, it checks for the soot-spawner tag. In two places it spawns result cards through CardCreator.Instance.CreateInNextFrame, using the foil-style flag taken from m_card.Rarity and the third tuple item as a named argument. Across the card code the enums are being settled on one naming set: CardRarity now uses NORMAL, SHINY, FOIL and GOLDEN, and CardTag uses SootSpawner, WildSolbevio and SootRift. So Soot_Spawner becomes SootSpawner, and Crystal_Shard becomes FOIL, which is probably the member that plays the same role. I want to confirm that mapping against the CardRarity definition before relying on it.

The named argument is the subtle one. The third item of l_recipe.Results and of l_reward is passed as inheritedTag today, but it is probably a level. The parameter name I need is p_level. Keeping a named argument is better than switching to a positional one, because a positional value could land on the wrong optional parameter without any error. I should check the tuple's third field type against p_level's type and confirm recipe configs really hold a level there. A test should check that a recipe or reward spawned from a FOIL card keeps the foil flag and the level.